Harmony priorities, plugin ids, version strings and a global key are hardcoded as magic values in several places (800, "zenritor.CraftFrom", "1.0.0", (GlobalKeys)25). Replace them with named equivalents so intent is clear and the values cannot drift apart. Hook ordering must not change.

In this file, Install registers every PovRepair hook through the local Hook helper as a prefix with priority 800. The comment says the same number. The value is right: Harmony's Priority.First is 800. But a bare number hides why it was chosen. It also invites someone to "tune" it so it no longer matches the other files, which use the same 800 for DrawerStorage and AccessCreatorPatch. Using Priority.First states the intent, which is to run ahead of other mods' prefixes so that returning false can skip the original. It also keeps the ordering exactly as it is now. I change the comment to name the constant too, so code and text agree.

This is part of a wider cleanup. The other files swap 800 for Priority.First and the owner string for Plugin.Id. Version literals move to one shared constant, and (GlobalKeys)25 becomes GlobalKeys.NoCraftCost. The RepairRequiresMaterials probe is left untouched. A test only needs to confirm that the patch info still reports these prefixes at priority 800.